The base object class that e-commerce objects are built on is missing a few basics. Price limits and exchange rates can't be read as doubles the way integers and booleans can. Nothing tells a global object apart from a site-bound one. Columns can't be set so that a default value is kept as null. Cloning offers no overridable insert step. These are needed before carts, exchange rates and site store settings can be modelled cleanly.

The base info class already has typed readers such as GetIntegerValue and GetBooleanValue, a site ID through ObjectSiteID, and SetObject for insert or update. The new e-commerce classes need more. ExchangeRateInfo's ExchangeRateValue and the site's SiteStoreShippingFreeLimit are doubles. A cart carries a site column. So I'm adding a double reader built like the others on ValidationHelper.GetDouble. I'm also adding a virtual IsGlobal that is true when ObjectSiteID is 0. Making it virtual lets a type whose idea of "global" differs override it, instead of every caller repeating the comparison.

For optional settings I want an overload of SetValue that stores null when the value equals a given default. That way unset and default read back the same. It uses object Equals, so the value and the default must be the same boxed type: an int 0 does not equal a double 0.0, and callers need to respect that. For cloning I'm adding a protected virtual InsertAsCloneInternal that by default just calls SetObject. Subclasses can hook in there, which is cleaner than overriding SetObject itself. I should probably check that the clone path actually calls it.

Tests should pin down these cases:
- GetDoubleValue returns the default for a null column.
- IsGlobal follows the site ID.
- Setting a value equal to its default stores null and reads back as the default.